Almost every play-mode test opens the same way: it saves area 345355, restarts the run and boots to the first flag. Several also repeat the clicks that reach the settings screen. Each copy can drift from the others, and the tests are harder to read. I want one shared way to start at a seed's first flag and one shared way to reach settings.

Right now each test builds a `new GameRun()` and then calls `GameRun.SaveArea(seed)`, `run.Restart()` and `run.ToFirstFlag()` by hand. `SettingsScreenTests` keeps a private static `ToSettings` that does all of that plus the Menu Button and Settings Button clicks with 0.6-second waits. `DialogTests` types the same clicks out inline. I'll add a static factory on `GameRun` that takes the area seed and returns a run already standing at the first flag. I'm choosing a factory over a constructor overload because the setup boots the engine, and a named call makes that clear at each call site. The settings route becomes an instance method, since it starts from an existing run and doesn't choose a seed. It keeps the assertion that the state is SETTINGS.

The tutorial test for the last area has to read `PATH_LEVEL_SEEDS` before the `using` so it can pass that seed in. One edge case: the old code ran setup inside the `using`, so a half-built run was still disposed if setup threw. The factory loses that, because it returns only after setup succeeds. Each migrated test should still pass unchanged, which shows the behaviour is the same.